The item purchase routine in PopupItemBuy carries leftover locals: a start position and a "big sprite" reference. They are assigned per purchase type but never read, so they only produce compiler warnings and mislead readers. The same kind of dead local shows up in the coin and star item classes. Clear them out so the build is warning-free and the purchase logic reads plainly, with no change in behaviour.

In the buy handler, l_startPosition starts out as a zero vector, and the coin branch overwrites it with spriteBuySet1.transform.position. l_bigSprite starts out null and is set to spriteBigHeart, spriteBigExtraTime or spriteBigExtraMove in the extraHeartUp, extraTimeUp and extraMoveUp cases. The purchase path itself only needs l_buyCount, l_buyPrice and l_title. It looks like an animation of the big sprite flying from the buy button was planned and then dropped, leaving these writes behind with nothing consuming them. Before deleting them I still need to search the rest of the method for any read of the two names, because removing a variable that is in use would break compilation.

I considered wiring the values into an effect, but nothing here asks for one, and inventing a visual would be scope creep. Simply deleting the declarations and assignments is the honest fix. Reading spriteBuySet1.transform.position and the sprite fields has no side effects, so dropping those reads changes nothing.

Alongside this, ItemCoin.setCoinPosition can add p_position to coinPositions directly. Vector3 is a value type, so copying it field by field first adds nothing. In ItemStar, the unused heartPosition and position locals go too.

No new test is really needed. The existing buy flows should behave exactly as before: health, extra time and extra move are still granted, titles are still translated, and the out-of-coin popup still fires. The compiler warnings for these locals should be gone.